On most levels, pressing OK on the help screen does not close that level's own help panel, and may close a different one, so the help panel can stay up. OK should close the current level's panel, plus the following panel on levels that have a second one.

My test only ever exercised panels 1 and 17, which hid the problem. `Okbtn` probably works from the `index` field, but nothing sets `index` from the current level, so OK most likely closes the panels for index 0 and 1 on every level. The intended layout is that each level's help panel sits at its own index in `_userHelpPanel`. So in `Start`, next to the `level11_OK`/`level14_OK` resets, I will set `index` from `PlayerPrefs.GetInt("level")`. I prefer this to reading PlayerPrefs inside `Okbtn` because the field `Okbtn` already relies on then holds the right value.

The scene fixture currently opens panel 0 as active, so it needs to open panel `level` instead. The renamed test opens panels `level + 1` and 17 for levels 2, 3 and 5. It then checks three things:
- panel `level` always closes;
- panel `level + 1` closes only on level 2;
- panel 17 closes only on level 3.

Level 5 is the case where only its own panel closes. While in `Game_Controller`, I will also fix the skip paths. `StopCoroutine` is given a fresh `PlayText()` enumerator, so it never stops the running typewriter. Both skips should call `UITextTypeWriter.instance.StopAllCoroutines()`.